The wallpaper changer always writes to one hard-coded bitmap under the Windows system32 folder, whatever image the caller chooses. That path needs elevated rights and ignores the caller's file name. Wallpapers should go to the configured default location under the requested name. Clearing the wallpaper should also reset the registry value cleanly.

Right now the method opens the "Control Panel\Desktop" key under the current user and builds a constant BitmapPath that points to a single fixed bitmap inside C:\WINDOWS\system32. The filename the caller passes in is never used for that path. Every wallpaper lands in the same file in a protected directory. I want the path built from the class's _defaultWilePath field joined with filename. The field name is unclear, but it is the existing default directory. Because filename is now a variable input, BitmapPath has to be an ordinary local string and can no longer be const. I still need to check that _defaultWilePath ends with a separator, because plain concatenation will not add one.

In the clear routine, SystemParametersInfo is called with an empty string, and then the code calls key.SetValue("Wallpaper", null). RegistryKey.SetValue does not accept a null value, so that call most likely throws. Writing "" instead makes the registry agree with the empty wallpaper we just set. A test should confirm that the file is written under the default path with the given name and that clearing leaves Wallpaper as an empty string.